Changing the administrators of an existing activity in the edit dialog has no test. After swapping one administrator for another and confirming with OK, the activity should link only to the new administrator, and the old link should be gone. We want this pinned so it cannot quietly regress.

The other tests in this class check the edit view model's date handling. Nothing covers what happens to the administrator links on save. The risk is that OK adds the new link but leaves the old ActivityAdministrator row behind, or never attaches the new one. I'm not changing production code. I want a regression test against the current view model behaviour, so I'll write it from the user's point of view. I add a second administrator (Id 8) to db.People, open EditVM on StoredActivity(), set SelectedAdmin to that person, run RemoveAdminCommand on the existing AdminId person, then run OkCommand.

I need to check two things. First, activity.ActivityAdministrator holds exactly one link, and its AdministratorFk is 8. Second, db.ActivityAdministrators is empty, which shows the old row was deleted and not just unlinked from the navigation. The second assertion probably depends on how the test database tracks links added through the navigation property, so I'll confirm that before relying on it. Setting SelectedAdmin presumably adds the person, but that also still needs a look.